Initializing the element list can fail when it drops a polygon entry that has related polylines. The polyline cleanup seems to change the list being walked, which can throw part-way through. Initialization should finish and still remove those related polylines.

InitElementGuidList walks the tracked entries and, for entries it decides to drop, queues them in removedList. It only calls HandleNodeCheckChange after the loop, because that call can change _formInfo.guidList. Polygons are the exception. Right after CheckPolygonHandler(item.Key, false), RemoveRelatePolyLine(item.Key) runs inside the loop. It probably removes the related polyline entries from the same guid list, the hazard the comment already warns about. If so, the enumeration throws.

I'll follow the existing pattern: collect the polygon keys in their own list of strings, then call RemoveRelatePolyLine for each one after the loop. I could enumerate a copy of the collection instead, but deferring matches how removedList already works. After this, polyline cleanup runs after the queued HandleNodeCheckChange calls. Some related polylines may already be gone via removedList, so RemoveRelatePolyLine still needs a look to confirm it tolerates missing entries. A test should load a polygon that gets dropped and has related polylines. It should check that initialization returns true without throwing and that those polylines are removed.